Two problems with touch and mouse input on the canvas. Disabled controls still receive touches: a touch that lands on one still reaches it and its gesture recognizers. Also, two quick left clicks count as a double tap even when each lands on a different control, so an unrelated control can get a spurious double tap. Disabled controls should ignore touches, and a double tap should only fire for two clicks on the same control.

HandleTouchInput picks its target with HitTest for a Down action and TouchControl for any other action. It only bails out when that target is null, so a disabled control still gets the touch and its recognizers see it. Checking target.Enabled at that same entry point is the simplest fix, because every touch path goes through it, mouse-generated ones included. One thing I can only guess at: I assume TouchControl is set during the Down handling even when the target is disabled. That needs a look, because the new early return may mean it is never updated.

For double tap, the mouse-down handler compares only `time - lastClickTime` against DoubleTapTime. I'll remember which control took the first click in a new lastClickControl field. A second click counts as a double tap only if TouchControl still equals that control after the Down is dispatched. Otherwise the second click becomes a fresh first click. An alternative is to compare hit-test results directly, but TouchControl is what actually receives the DoubleTap, so comparing it is more faithful. Edge case: clicking empty space twice gives null == null, which still dispatches a DoubleTap that returns early harmlessly. Tests should pin three things: a disabled control receives no Down or gestures, a double click on one control fires DoubleTap, and clicks on two different controls within DoubleTapTime do not.